In X12 parsing, a loop bounded by LS/LE that sits inside an outer loop starting with the same segment (for example LX) gets entered too early. A repeat of the outer loop's first segment is taken as the inner loop, so the outer loop fails to repeat. The inner loop should be entered only after its LS.

The group-matching loop walks mChildren in order and tries each particle with MaxOccurs above zero. Take an outer loop made of LX, an optional LS, an inner group that also starts with LX, then LE. After the outer LX is read, the optional LS is absent, so matching falls through to the inner group. The next LX is then consumed as the inner loop, when it should close this outer iteration and start the next one. The inner loop's first segment is not what marks it; the LS before it is.

I'll record the index of an LS child that matched zero times, using the unreadLS variable with a sentinel of -2 so the index check fails at the start. If the very next child is a Group, I skip it. The skip applies only to the child at that index plus one and only when it is a Group, so other layouts are left alone. The test should parse "LX*1~LX*2~LS*A~LX*1~LE*A~" into two LoopLX_1 instances. The first holds only LX. The second holds LX, LS, LoopLX and LE. The document should have no errors.